Mouse positions read from window messages come out wrong when the cursor is left of or above the primary monitor. Negative coordinates turn into large positive numbers, such as 65535 instead of -1. Mouse events, hit testing and the Point extension on Message should report the real negative coordinates on multi-monitor setups.

Today the Point extension on Message builds X from Unmanaged.LowWord and Y from Unmanaged.HighWord of LParam. The form's hit test builds its screen point the same way. The private LowWord and HighWord helpers in the form mask to 0xFFFF, and their own comment admits that -1 comes back as 65535. Windows packs each coordinate as a signed 16-bit value, so a plain mask discards the sign. That breaks any position on a monitor placed left of or above the primary one.

The fix is to reinterpret each 16-bit word as a short before widening it to int. I apply that cast at every call site of Unmanaged.LowWord and HighWord. I probably shouldn't change the Unmanaged helpers themselves, because other callers may rely on getting unsigned words back. That still needs a look. The form's private helpers get the same cast, and their comment changes to match. A test should build an LParam holding -5 and -7. It should then check that message.Point() returns (-5, -7) and that the form's OnMouseDown receives button 1 with x -5 and y -7 for WM_LBUTTONDOWN.